Some local variable names in the batsman animation script are misleading. One loop names its local `transform`, which hides the component's own `transform` property and makes the loop easy to misread. The wink's closing blink uses a duration named as if it were a movement. The timed phase in UpdateHitBallHard uses a duration named for slowing down, even though its timing comment describes a range that probably speeds time back up. The names should say what each value is, and the behaviour should not change.

Where the script fills `ballEmitters`, it loops over `emittersParent` children, stores each child in a local called `transform`, and then calls GetComponent<BallEmitter>() on it. That compiles, but inside a MonoBehaviour the name hides the inherited `transform` property. A later edit could easily mean one and get the other. I'm calling it `emitterTransform` so it's clear which object is meant.

The wink effect after the countdown scales `winkParent` from 1 to 0 and then waits the same time before ChangePhase(). The duration is called `moveDuration`, but nothing moves. It is a blink, so `blinkDuration` fits, and both places that use it keep sharing the single 0.2f value. In UpdateHitBallHard, `slowDownDuration` (0.15f) seeds `timeCountDown` and is the divisor for `amount`. That fraction then drives both Mathf.Lerp calls, for the time factor and for the batsman rotation. The comment says the range runs from 1.0 down to 0.05 as the remaining fraction drops. Read that way, the phase probably brings time back up toward normal speed, so I'm calling the value `speedUpDuration`. The enclosing region is still labelled "Slow Down phase", and that label needs a look so the names don't contradict each other.

None of these renames touch any value, condition or call order, so behaviour stays the same. Each identifier is local, so nothing outside these methods needs updating. A test only needs to confirm the script compiles and that the emitter list, the wink timing and the hit-hard time-factor curve work as before. The same kind of naming cleanup is happening in other scripts at the same time.